The settings view-model file carries unused `using` directives for the identity-provider and settings namespaces. It also calls the inherited `AddRange` without a qualifier. Part of a wider cleanup of stale imports across the UI project, this file should compile cleanly with only the namespaces it needs, and the range addition should be clear to readers.

This file imports `BelriVo.Core.IdentityProvider` and `BelriVo.Core.UI.Settings`. As far as I can tell, no type from either is referenced here. The constructor stores the model and fills the collection once from `model.Select(m => new SettingItemViewModel(m))`. As the existing comment says, items added to the model later are not reflected. The call to `AddRange` is unqualified. That reads as though it could be a static helper or an extension brought in by one of the imports. It also makes the file depend on whatever `AddRange` resolves to.

I'll drop both imports and write the call as `this.AddRange(...)`. Behaviour stays the same: the list is still built only at construction. This matches the broader sweep removing dead imports from the other view-models and models. Before dropping the namespaces I still need to confirm that `AddRange` resolves with them gone. It cannot be an extension from one of the remaining utility namespaces, because C# never binds an unqualified call to an extension method, so it is an inherited member. A build is the real check. The existing tests for the settings list, if any, should still see one item per model entry.